The enemy and boss health scripts are hard to read and trigger "unused variable" and "unnecessary local" hints in the editor. GunnerHealth keeps results it never uses when spawning the score-multiplier popups. Its collision-ignore blocks name a Collider2D `go`, which reads like a GameObject. Its Stop() looks up the child shooter twice. The same patterns appear in the sniper, miniboss, machine-gun and explosive-damage scripts. I want these spots cleaned up so the intent is clear and the hints go away. Gameplay behaviour must stay exactly the same.

GunnerHealth has two nearly identical blocks that walk an array `b`. For the first ten slots, each block checks for null (and, past slot 0, the length), then fetches the slot's Collider2D and calls Physics2D.IgnoreCollision(col, go, true). The local is called `go` and declared with `var`, so a reader scanning the code would assume it holds a GameObject. The methods X2 through X10 each instantiate a multiplier prefab at the gunner's transform and clear the matching flag on `sM`. Each one stores the instantiated object in a local like x2Ins that nothing reads afterward. Stop() calls GetComponentInChildren<Shootercopy>(), takes its gameObject, calls GetComponent<Shootercopy>() on that object to get the same component back, and then calls Stop() on it.

None of this is a bug. The cost is readability and editor noise. The misleading name makes the collision code look like it passes the wrong type. The unused locals suggest the spawned popup is meant to be configured later, but it never is. The double lookup in Stop() hides the fact that it simply stops the gunner's own child shooter. SniperHealth.Stop() has the same round trip. The sibling health and damage scripts have the same naming and temporary-variable habits, so I want them to read alike.

I will keep the edit as narrow as possible. I rename `go` to `otherCollider` in both blocks, so the name says what it holds. I call Instantiate without keeping its result. I reduce Stop() to a single GetComponentInChildren<Shootercopy>().Stop() call. The repeated if-chains suggest folding everything into a loop over `b`. I will not do that here, because a loop would also drop the ten-element ceiling that the chain enforces. Changing the number of colliders ignored is a behaviour change and deserves its own review. The `true` argument to IgnoreCollision and the null and length guards stay exactly as they are.

Edge cases are few but worth checking. Each `var go` lives in its own if-block, so renaming them all to `otherCollider` causes no clash between siblings. C# does reject a nested local that shadows one in an enclosing scope, though, so I still need to confirm the surrounding method has no `otherCollider` or parameter of that name. If the gunner has no Shootercopy beneath it, both the old and new Stop() throw a NullReferenceException. The old one throws at `.gameObject` and the new one at `.Stop()`, so the failure mode is unchanged. GetComponentInChildren searches the object itself as well as its children, and the component it finds is the same one in both versions. Dropping the Instantiate result does not change what gets spawned or where.

The same treatment goes to the other scripts. SniperHealth.Stop() gets the single-call form. The miniboss collider loops get `otherCollider` in place of `rem`. In MachineGunController and ExplosiveDamage, each GameObject.Find or FindWithTag result goes straight into GetComponent and the damage call, instead of through a `boss` or `myHealth` temporary followed by a redundant `.gameObject`. I must keep each branch's transform argument as it is. Some branches pass the hitting object's own transform and others pass `col.transform`. The existing comments point out that difference, so I must not flatten it.

Since nothing should change at runtime, a test should confirm equivalence rather than new behaviour. A play-mode check would spawn a gunner, trigger X2 through X10, and assert that each multiplier prefab appears at the gunner's position and that the matching `sM` flag becomes false. Another check would call Stop() and assert that the child Shootercopy stops firing, while a second gunner's shooter keeps firing. For the collision path, it should confirm that colliders in `b` are ignored against `col`, and that null slots are skipped without an error.